The company-database selector used by the data-access layer is being unified into a single identifier, and other classes have already moved to it from both the old company-database and registry-database values. This partial class of CLDCGPRIN still opens recordsets and runs statements against the old company-database value. That covers the non-deductible VAT transfer posting and the used-asset movement save. These routines need to target the unified company database so the project stays consistent and they keep working. Their behaviour must not change, including reason code 9999, the an_ivainded handling and the tabusat updates.

Every data access in this part of CLDCGPRIN goes through OpenRecordset or Execute with DBTIPO.DBAZIENDA and the caller's dbConn. There are eight such calls. One checks tabcauc for reason code 9999 and another inserts it when it is missing. One reads the top row of anagra to see whether the an_ivainded column exists, and one queries each counterpart account's an_conto with an_ivainded = 'S'. Two calls insert the transfer rows into prinot. The last two insert each MOVUSAT row and then update tabusat.tb_ceduto for that company and tb_codusat.

The reason for the work is elsewhere in the project. CLDMGARTV and CLDMGDOCU are moving their OpenRecordset, Execute and ApriDB calls from both DBTIPO.DBAZIENDA and DBTIPO.DBANAGR to DBTIPO.DBAZI. That points to one company-database identifier replacing the two older ones. Once that happens, references to DBAZIENDA here probably either stop compiling or point at a value that is no longer maintained. So this class has to follow.

I could keep DBAZIENDA as an alias in the enum and leave this file untouched. I prefer not to. The other classes are being rewritten call by call rather than relying on an alias, and two names for the same target would make later readers wonder whether they mean different databases. A direct substitution keeps every call site honest and makes any leftover reference easy to find with a search. The arguments stay the same, including dbConn, so every statement still runs inside the caller's connection and transaction.

All calls in these routines have to move together. The 9999 check and insert, the anagra probes and the prinot inserts form one logical operation. If one of them went to a different target than the others, a read could miss a row that the same routine just wrote, or work could land outside the transaction that dbConn represents. The an_ivainded detection deserves particular care. It decides whether per-account selection happens at all by looking at the columns of whatever anagra table the selector resolves to. Before, anagra was reached through the company selector, while other classes reached registry data through DBANAGR. With everything unified, anagra has to resolve to the table that actually carries an_ivainded for this company. I still need to confirm that this holds.

Beyond this file, I should search the whole project for any remaining DBTIPO.DBAZIENDA and DBTIPO.DBANAGR usages. That includes other partial files of CLDCGPRIN, CLE__APP-qualified references and ApriDB calls, and anything that switches on these values inside the base data-access code. The enum's own definition probably also needs a look to confirm which members survive.

A test should pin down the existing behaviour under the new selector. Reason code 9999 with description 'Giroconto Iva Inded' should be created when it is absent and not duplicated when it is present. When anagra has an_ivainded, only counterpart accounts flagged 'S' should feed the per-account rows. When the column is absent, only the fallback row should be used. The prinot inserts should land with the expected pn_ values. For MOVUSAT, each row should be inserted and the matching tabusat record for that codditt and tb_codusat should have tb_ceduto set from xx_ceduto. Finally, a failure partway through, with dbConn in a transaction, should roll back every one of these writes together.